On the assign-job check list page, Check and Cancel can be called by any user who may open the page, even without the modify right that the page's buttons depend on. Only users holding that right should be able to check or cancel assign jobs.

Right now the Check and Cancel AJAX methods pass the ids straight to this.bll.Check and this.bll.Cancel and return the escaped, serialized ReturnCode. They never look at the caller's rights for this.MenuID. The page hides its buttons for view-only users, but the server methods still answer anyone who reaches them. The sibling pages in RepairManagement are getting guards built on BelleRia.Base.Authorization(MenuID). I'll add the same kind of guard here and require Modify for both methods, since checking and cancelling both change the record's state.

The other pages throw UnauthorizedAccessException. The test I'm adding, though, expects Check("0") and Cancel("0") to return an empty string for a view-only user. So here I return string.Empty before the bll is called. The test sets up a user whose right string only allows opening the pages and asserts that empty result for both methods. That checks both that the guard runs and that the bll is never reached.